The client code has collected unused and broken using directives across many files. Some name namespaces the file no longer needs. Others try to import what are actually static classes, such as CoEx, GUIHelper and AndroidHelper, as if they were namespaces. This causes compiler warnings or errors and clutters the imports. I want each file's imports to list only what it actually uses, with no change in behaviour.

In this manager file, three directives look unused: Components.TournamentMenu, Services.Gameplay and Models.Gameplay. Nothing in the file seems to reference types from those namespaces. The remaining Tournament, Services and Models imports still cover what the class uses. Removing the three is purely cosmetic, but I still need to build to confirm no type resolution depended on them. An extension method or an ambiguous type name could silently bind differently. I keep the usings inside the namespace block as they are, so the file's style doesn't change.

The same cleanup runs through the other files. There is a second category there. Lines like "using ...Utilities.CoEx" point at static classes, not namespaces, so they need to become "using static" directives. Where a file also needs the enclosing namespace, that namespace gets its own plain using. Dropping those lines outright would break callers that use the members unqualified, so converting them is the right fix, not deletion. There is no behaviour to unit-test. The check is a clean compile of the client assembly, ideally with no new unused-using warnings.